Several things in the evaluation view are wrong for the user. Clicking an entry under the recent files menu does not reliably reopen that file. In the CSV export header, the humidity column is labelled with a temperature unit instead of a percent sign. In Fahrenheit mode, the summary's standard deviations are shown in °F values but still carry a "K" suffix. On Mono, the status text box in the toolbar collapses instead of staying a readable width. Exported files, summaries and the menu should all say what they mean, and the tests should exercise these paths the way a user does.

The test helpers take shortcuts that hide real faults. The recent files test reads `DropDownItems[0]` straight after loading and checks the text against "1   " + file. The `Zoom` helper writes `XAxis.Scale.Min` and `Max` directly. The CSV test accepts any header that starts with "#; hh:mm:ss; " and ends in "C;" or "F;". None of these checks follows the path a user takes, so each lets a broken behaviour through.

For recent files, the click handler opens `item.Text.Substring(4)`. The strip length has to match how the entry text is actually built when the menu opens. I still need to look at how those labels are composed and confirm the prefix is five characters. If it is, the handler should strip five. In the form test, I'll open the menu with `ShowDropDown()`, since opening is what builds the entries, then click the first one. The test then asserts that 100 values came back and that no dialog containing "could not" appeared, rather than pinning the label format. The other recent-files test loses its separate open-and-check-title step and also opens the menu before right-clicking an entry.

In the CSV header loop, every column up to `upperLimit` gets °C or °F, including the humidity column at index `SensorAnzahl`. That index should write "%;" instead. The test then asserts the exact header line: ten temperature units followed by "%;". That pins both the count and the humidity unit, assuming the test data has ten sensors. The summary has the same kind of mistake. `LabelSensorSummary[j, 2]` and `LabelTempVarianz` format with "0.00K" even though the comment admits the values are in °F in Fahrenheit mode. A difference in Celsius is correctly a kelvin, but in Fahrenheit it is a °F difference. So I'll pick the unit once, `TUnit.Str` when Fahrenheit and "K" otherwise, and append it to both labels. The renamed CSV test then checks the endings of those two labels in both unit modes.

For zooming, setting the scale directly skips ZedGraph's own drag handling. I'll drive `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on zg1 between pixel positions from `GeneralTransform`, inside the chart rectangle. Pixel rounding means the resulting range is only close to what was asked. The helper therefore asserts each bound within ±3 seconds. The crop and clipboard tests move from 200..500 to 205..505, probably so that a few seconds of error cannot pull in or drop a sample at the edge. They still expect 30 values after the crop and the value from `v[21]` as the first one kept.

On Mono, a `ToolStripTextBox` is sized from its text at layout time and the designer Size is ignored. Setting the inner `TextBox.MinimumSize` to the designed size keeps it at 400 wide. The general UI test asserts `Width` is 400 before any text is set.

The tests need to pin down five things. The first entry of a freshly opened recent menu reopens its file without an error dialog. The CSV header carries exactly ten temperature units followed by a percent column. The deviation labels end in K or °F according to the mode. A real mouse drag zooms to roughly the requested seconds. The status box keeps its width while empty.